The designer code for the form's toolbar loads the Add button image with a redundant cast and a namespace-relative reference to the resources class. It should use the ordinary fully qualified resource access, so the generated code stays consistent and easy to read.

In the form's initialization code, Add_ToolStripButton.Image is set by taking MelvaZo.Properties.Resources.add and wrapping it in an explicit cast to System.Drawing.Image. The strongly typed resource property probably already returns a Bitmap, so the cast adds nothing. The reference also resolves relative to the current namespace, which is fragile if anything in scope ever shadows the name MelvaZo. I plan to use global::MelvaZo.Properties.Resources.add directly. That is the form the Windows Forms designer normally emits, so the file will not show churn the next time the designer regenerates it.

I am only touching this one assignment. The font, colours, name and size of the button stay as they are. The same kind of tidy-up happens in another file, where a ternary that returns true or false becomes a plain comparison. Nothing should change at runtime. A check only needs to confirm that the project still builds and the Add button still shows its image.